The test TestStudyFindsGeneratedRespondentsInTheDatabase leaves stray files in the system temp directory. This happens when it runs without MONO_IOMAP, because the study writes some paths with backslashes. Everything the test creates should be removed when it finishes, so repeated runs do not litter the temp folder.

Right now the test makes a uniquely named "zvtm…" folder directly under Path.GetTempPath(), uses it as the study folder, and deletes it recursively in the finally block. The study writes some of its paths with backslashes. Under Mono with MONO_IOMAP those are mapped to real separators. Without it, a backslash is just part of the file name, so those files land next to the study folder in the temp directory itself. The recursive delete of the study folder never touches them.

I don't want to chase down and fix every backslash path in the study code for this. It is simpler to contain the test. I'll make a unique outer temp folder, put the study folder inside it as "study", and delete the outer folder in finally. Any mis-named sibling files then end up inside the outer folder and are removed with it. The existing cleanup of oTestManager.StudyPath stays as it is. A comment should explain why the extra level exists.